The comment text accessor on DRABETROPerformanceJournalCommentDC can only be called as a two-argument method, with the value plus a flag saying whether to use the default. Callers want the usual parm pattern: call it with no arguments to read the comment, or with one argument to set it.

Right now parmCommentText on this data contract exists only as the virtual two-parameter form taking _commentText and useDefault. It carries EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and useDefault defaults to true. Any call site that uses the normal getter form or one-argument setter form has no matching shape to bind to, so it has to pass the flag by hand. Other classes in the same set are getting the same kind of convenience overloads: parmEmployeeList, create, validateWrite and others.

I'll add two DebuggerHidden public overloads that delegate to the full method. The no-argument form passes default(string) with true, so it reads the current value. The one-argument form passes the value with false, so it assigns it. I'll leave the virtual method itself untouched, so its DataMember("Notes") attribute and any overrides keep working. A test should check that the getter returns commentText without changing it, and that the setter stores and returns the value, including null or an empty string.